The filler command writes its log lines through its own logging helper, while the rest of the add-in, including the new fill engine and filler window, logs through the shared apartment-validation logger. As a result, filler messages and failures end up in a different place from everything else. The command's startup message, exception details and the log path shown in the error dialog should all go to the shared log.

Right now the command's Execute method calls AddinLog.Write for the startup line, which records the document title and active view name. In the catch block it calls AddinLog.Write again with the exception, and the failure TaskDialog shows AddinLog.GetLogPath(). The window and engine code that runs alongside it imports ApartmentValidation, so they probably log through Logger. A failure in the command would then point the user at a file that holds only part of the story. I'll add the ApartmentValidation using and switch the plain message to Logger.AppendLine and the exception to Logger.AppendException. The dialog will show Logger.GetLogPath(), so the path the user sees is the file the exception was just written to. I'm keeping the message text and the StringTable entries as they are. I'm not wrapping AddinLog around Logger, because that would keep two names for a single log.

I still need to check that Logger really exposes AppendLine, AppendException(string, Exception) and GetLogPath with those signatures. I also need to find any other remaining callers of AddinLog before deciding whether that helper can go. A useful test forces Execute to throw and asserts two things: the exception entry lands in the file that Logger.GetLogPath returns, and the dialog text contains that same path.